When a card payment is authorised by the terminal and printing its receipts then fails, for example because no ticket printer is configured, the sale is treated as uncharged and the transaction is discarded. The customer has already been charged, so the payment should be kept and reported as successful.

Today the catch block in the datafono payment flow deletes the transaction whenever one exists and returns false, whatever failed. If the exception comes from printing receipts after the terminal has already authorised the payment, we drop a real charge. A transaction whose Respuesta is set has been authorised, so it should be deleted only while Respuesta is still null. For the same reason the return value should be true when a response is stored. I keep the warning log in both cases so the printing failure is still recorded. I am also passing the operation type into CheckErrorTimeout, which currently hardcodes "PAGO", so a timed-out DEVOLUCION is checked as a refund. While I'm in that file I wrap the WMI searcher and its collection in using blocks.

The test runs a card sale of 19.95 with the "Printer" setting cleared and restores it in a finally block so other tests aren't affected. It checks that Cobrar returns true, that the stored transaction has a non-empty IdentificadorRTS, and that GetResumen_venta reaches 0.